When saving an auto schedule for a bus, the form accepts an unselected Day or Advance Day and sends -1 to the database. It also closes even when the insert fails. The user should be told about both problems, and the form should stay open so the entry can be fixed.

Right now the save handler fills objPar from the form and reads cmbDay and cmbAdvanceDay through AppShared.ConvertToInt32. An unselected combo comes back as -1, and the comment openly says that value is passed on as it is. The handler then calls ITSDatabase.InsertAutoScheduleBus, ignores the bool it gets back in Save, and calls this.Close() no matter what. So a bad schedule row can be written, and a failed insert looks exactly like a success.

I'll check both values right after they are converted. If either one is -1, I show a message asking for Day and Advance Day and return before the database call. I'll also test Save, and on false show a message that the schedule could not be saved and return without closing. Returning keeps whatever the user entered on the form. The comment needs updating to say -1 is no longer sent. A test should cover three cases: either combo unselected means no insert and the form stays open; a false return keeps the form open; a true return closes it.